Several social features misbehave. Uninstalling the plugin can damage the server's web page: when the page's markup shares a line with the injected tags, that markup is removed with them. A private profile's follower and following lists can still be read by anyone, even without signing in, unlike the profile and wall. A user who blocks someone can still follow that person. Deleting your newest message in a conversation makes the whole conversation vanish from your inbox. All four should behave as users expect, and the tests should prove it.

Uninstall cleanup in the script injector reads index.html, splits it on newlines, and drops every line that contains the plugin="JellyProfiles" marker. A comment there says this works because the tags are written on their own lines. That holds only if the page itself puts markup on separate lines. On a page that is one line, such as a minified index.html, the tag ends up on the same line as the page's own markup, and dropping that line takes the body with it. The current test misses this. It only checks that the marker is gone and that "</body>" is still present, and it runs against whatever page the host creates. I will make the removal target the tag itself: a script or link element carrying the escaped plugin name, any closing script tag, and the single newline written after it, all removed by a regex. The test should build its own one-line page in a fresh temp directory, start the host on that directory, and check that after uninstall the file is byte-for-byte the original page. An exact comparison is the real test that injection and removal undo each other. The test helper probably needs to accept a data directory; I still need to look at how StartAsync sets up its data path.

The follower and following endpoints load ids and resolve names without checking who is asking. The profile and wall already return Unauthorized with no caller and 403 for a non-owner who is not an admin when the profile is private. I will apply the same check at the top of GetFollowers and GetFollowing: get the caller, load the owner's profile, and treat it as private unless it is public or the caller is the owner, with IsServerAdminAsync letting admins through. I will extend the existing privacy test to loop over all four paths. The test will also cover the anonymous case, which it does not check today even for profile and wall.

The follow endpoint checks IsBlocked(target, caller) only, so a block works in one direction. Messages and shares are already tested as forbidden both ways. I will add the reverse check, then move the follow assertion into the existing from/to loop so every action is tested in both directions.

The inbox query keeps, for each partner, the row whose createdAt equals the MAX over that conversation. That subquery ignores isDeletedBySender and isDeletedByReceiver. If my newest message is hidden for me, the MAX still points at it, the outer row filters it out, and nothing else matches, so the partner vanishes from my inbox. I will put each side's deletion flag inside the subquery so the MAX covers only messages I can still see.

The messages test has to make the deleted message the newest one. createdAt is stored in whole seconds, so I will send "hey" and "hello" first, wait a little over a second, then send "hi". After bob deletes "hi", his inbox should still contain both "hello" and "hey". Before the fix it would lose the Alice conversation. The existing thread assertions stay as they are.

Separately, the username lookup stores its User_ fallback in the cache. One failed lookup would then stick for the life of the cache, so I will stop caching the fallback and let later calls try again. These tests do not cover that, and it probably does not need its own test here.